The async save, load and delete methods in the serialization helper break when they are called from a thread without a synchronization context, such as a console app, a test runner or a background thread. The posting step then fails on the pool thread, and the caller's callback never arrives. These methods should work from any thread. Without a context, the callback should simply run on a pool thread.

Right now SaveAsync, the method just after it (probably the load), and DeleteAsync each capture SynchronizationContext.Current and later use it from inside ThreadPool.QueueUserWorkItem to deliver the callback. When the caller has no context, Current is null. The existing comment even says so: posting throws on the pool thread because syncCtx is null. That exception lands on a pool thread instead of reaching the caller, and the callback is lost. The DeleteAsync doc comment goes as far as requiring callers to have a context.

The smallest fix is to fall back to a plain new SynchronizationContext() when Current is null. Its Post queues the delegate to the thread pool, so the callback still arrives, just on a pool thread. I prefer this to adding a null check before every Post call. With the fallback, the Post call sites stay identical, and all three methods behave the same way. Callers that do have a UI or custom context are unaffected, because Current is still taken first. I also need to rewrite the stale comment in SaveAsync and the DeleteAsync summary so they describe the fallback. A test should call each method from a thread with no context and assert that the callback fires with the expected success flag and exception.